The public bolt-result set on the external force computation is called `boltResTemp`. That name suggests scratch storage, but it is the lasting per-block collection that the bolt results are built from. It should get a name that says it holds the per-block bolt results, so readers and callers don't mistake it for a temporary.

Both the active and the passive force paths push each bolt result into `_externalForceCompute.boltResTemp` by calling Remove and then Add. The comparer matches on blockID, so repeated calls for the same block leave one current entry. The results getter then wraps that same set in a `BoltResultsV2`. So this is the set the results come from, and the "Temp" suffix misleads. I'll rename the field to `blockBoltResults`, matching the element type `BlockBoltResults`. I'll leave the field public rather than wrapping it in a property, so its behavior stays exactly the same.

Alongside the field declaration and the getter, I need to update both Remove/Add call sites and the comments that name the set. Any other references to `boltResTemp` elsewhere in the project still need a look; the compiler should flag them. A test should pin down that behavior is unchanged. Repeated results for one block should still leave a single entry, and the returned `BoltResultsV2` should reflect the current contents of the set.